The autodiscover URI cache is not consistent when used from several threads. Setting a new URI does not synchronise with lookups, and a lookup reads the cached URI again after it has released its lock. A caller can therefore see a URI that does not match the timestamp, or a value that changed in the middle of the call. Both reads and writes of the cache need to be atomic so callers get coherent results.

Right now SetAutodiscoverUri assigns _autodiscoverServiceUri and _cachedAt with no lock at all. TryGetAutodiscoverUri does its expiry check and any refresh inside lock(_lock), but the final assignment to autodiscoverServiceUri reads the field again after leaving the lock. That leaves two races. A writer can interleave between the two field updates, so a reader may pair a fresh URI with a stale or default timestamp, or the reverse. And a concurrent SetAutodiscoverUri(null) between the unlock and that last read can make the method return a different value from the one it just validated. It could also fall through to the Exchange Online fallback unexpectedly.

I am wrapping the setter's two assignments in the same _lock. In the getter, I copy the field into a local cachedUri while still holding the lock and use that local afterwards. I keep the fallback computation (IsExchangeOnlineEwsUrl and GetAssumedAutodiscoverServiceUriFromEwsUri) outside the lock because it does not touch shared state. The setter's null case still resets _cachedAt to default. A test should set and clear the URI from one thread while another calls TryGetAutodiscoverUri. It should assert that the return value is true exactly when the out value is non-null, and that the URI and timestamp are only ever observed together.